The ACE archive encryption wrapper always encrypts with a fixed, hard-coded password. Whatever password the user wants is ignored, so the archive ends up locked with a value the user never chose. Callers need to be able to supply the password that is used to encrypt the listed files.

Right now CallAceEncryptFiles takes only the archive name and the file list. It fills sACEEncryptFilesStruc with EncryptPassword set to the literal "testpassword", DecryptPassword empty and TimeSet 0. Any archive it encrypts therefore carries that fixed password, no matter who calls it. The value looks like a leftover placeholder. I'll add a Password parameter and pass it straight into EncryptPassword. I'm rejecting a static field or a settings lookup because the other Call* wrappers take their inputs as arguments, and a parameter keeps the call explicit.

Changing the signature breaks every existing call site, so each caller has to be found and given a real password. Those callers also still need checking for how they get the password from the user. An empty or null password now passes through unchanged, and I'm not adding any rule for it here. A test should encrypt an archive with a chosen password and check that the archive opens with that password, not with the old literal.